Role stats and the fight point come out wrong, or the game throws, when the device runs in a locale that uses a comma as the decimal separator, such as German. The gun and equipment stat strings in the static data are written with a dot, like "0.8" or "1.5". In those locales the hit, crit and equipment bonuses break, so the character and weapon screens show nonsense. These numbers should be the same whatever the player's regional settings are, because the data files are fixed and do not change with the device.

Today the role property calculation in Tools reads each gun's atk, hit and cri strings. It splits each on commas into base, factor and exponent, and evaluates base + factor * level^exponent with plain float.Parse. The same pattern runs for the four equipment slots, using each StEquipment's property string with the star taken from the equip string. It also runs in the helper that scores an unowned gun at level 0. Every one of those float.Parse calls uses the current culture.

The cause is that current culture. Under de-DE the dot is not the decimal separator, so a value like "0.8" either fails to parse or is read with its dot taken as a grouping mark. Either way hit and crit, stored as fractions and multiplied by 100, come out badly wrong or throw. Fractional exponents and growth factors in equipment properties are affected too. The data is authored with a dot no matter where the game runs, so the parse has to be pinned to a fixed format.

I am going to pass CultureInfo.InvariantCulture to every float.Parse that reads these stat strings. I considered forcing CultureInfo.CurrentCulture to invariant at startup. It is one line, but it would silently change the formatting of every number the game displays and affects code that has nothing to do with the data. Replacing dots with the local separator before parsing is fragile and depends on the culture. A shared parse helper would be neater, but it adds a new name across several files. Explicit invariant parsing at each call site is the smallest change and makes the intent obvious where the formula lives. The int.Parse calls on ids and star levels hold plain digits, so I leave them alone.

Some edge cases still matter. The "null" string check for empty slots is untouched, and so is the ordering that requires the gun block to run before slot 2 adds to atk. The level-0 helper keeps using Mathf.Pow(0f, exponent), which relies on the exponent being positive. The percent strings built on the weapon screen still go through default float-to-string formatting. A whole number like 80 gives "80%" either way, but a fractional percentage would render with a comma under de-DE. That is display only and probably acceptable, though worth a look.

The same pattern exists outside Tools. EquipmentCtrl computes the current and next-star property values from the same three-part string. WeaponUIManager parses the gun's atk, hit and cri for its plus labels for an owned gun at its level, and parses hit and cri for an unowned one using the base only. All of those need the same invariant parse, or the screens will disagree with the computed role. Anything else that parses numbers from static data probably deserves a search as well.

The test should set CurrentCulture to de-DE, and restore it in a finally block so other tests are not affected. It should then run CalcRoleProperty for the role with static id 3 and assert atk 20, hit 80 and cri 5, with fightpoint 10274, so the fractional hit and crit are parsed correctly. It should also open the weapon screen and check that the displayed hit and crit read "80%" and "5%" and that the fight point label shows the expected value. That proves the UI path uses the same locale-independent parsing.